Surface code across the Civil 3D helper project spells out Autodesk.Civil.DatabaseServices.TinSurface and GridSurface in full at every type check, cast and signature. This is noisy and inconsistent with the rest of the code. These references should use the short type names, with behaviour unchanged.

In CivFeature, the loop over CivDoc.GetSurfaceIds tests each Surface with a TypeOf check against the fully qualified Autodesk.Civil.DatabaseServices.TinSurface. It then assigns to a variable declared with that same long name before walking Srf.AcadObject.Breaklines. The same long name appears in CivObjReplace, CivCommon and FigAcquireProps. The fix is purely syntactic. The module already refers to Surface with a qualified name, so I want TinSurface to resolve through an import of Autodesk.Civil.DatabaseServices. That import probably exists at file or project level, but I still need to check. If it is missing, it has to be added.

The risk is ambiguity. If another imported namespace also exposes a TinSurface or GridSurface, the short name will not compile or could bind to the wrong type. I would keep the full qualification only where that happens. The project is being touched for similar name clashes elsewhere, for example ToInteger becoming GenStrings.ToInteger. A clean build is the main check. The TypeOf branch and the breakline iteration must behave as before.